The test helper that compiles a small sleeping C program names its source-file path with a one-letter local, `c`, which is easy to misread. The same applies to `h` for the WebView2 control in another test. Both should get descriptive names so the tests read clearly, with no change in behaviour.

The helper makes an "lp9bin" directory under TestHome.Profile and builds a random name from a GUID prefix. It declares `c` for the .c source path and `exe` for the output. It writes a program that sleeps for 120 seconds, runs gcc with UseShellExecute off, waits for it to exit, and returns the exe path. `c` sits next to a C source string and a "-o" argument, so a reader can take it for something to do with the compiler rather than the file path. Renaming it to `source` fixes that. I'm renaming rather than restructuring because the logic is fine as it is.

Each use of `c` has to change: the declaration, the File.WriteAllText call, and the gcc argument string. Quoting, paths and arguments stay exactly the same. In the Form1 test, `h` becomes `htmlView` in the declaration, the NavigationCompleted subscription and the lambda. No new test is needed. The existing tests should still compile and pass unchanged.